The store purchase path wraps the price shortfall passed to the "not enough money" dialog in a cast that adds nothing, because both values are already ints. Other scripts carry similar leftover casts. This clutter should go, so the code reads plainly, with no change in behaviour.

In both the gold and diamond branches, moneyNum comes from PersistValues as an int and moneyToPay is already cast to int from _item.Price. Their difference is therefore an int, and the outer (int) around it when calling NoMoneyDialog.self.show does nothing. I'll drop that cast and keep the (int)_item.Price conversion, since that one does real work on the price. The comparison and the addGold/addDiamond deductions stay as they are, so the amount shown in the dialog is the same.

The same cleanup is happening in other scripts: the second float cast in the aspect check, and the byte round-trips on LetterNum. Those need more care than this one. A byte cast truncates, and the player code now depends on the enum's + and >= operators and on LetterNum.None. I should confirm that None is 4 before trusting those. For this file, a compile check is enough, plus one quick purchase with too little gold and one with too little diamond to confirm the dialog shows the right shortfall.